The configuration tool has no page for the device's LIN translation table or its CAN logging settings, so users cannot view or edit them alongside the other configuration sections. Both should appear in the editor list: LIN translation next to the CAN routing tables, and CAN logging next to fault logging. This lets the whole configuration be managed in one place.

The view model builds its editor list as an ordered set of name/editor pairs. Version comes first, then the 11-bit and 29-bit CAN routing tables, then J1939 Management, Fault Logging, IO Management, Wake-up Sources, Network and so on. Each entry pairs a display name with an IConfigurationEditor. The new LINTranslationTableEditor and CANLoggingEditor user controls both implement that interface and take no constructor arguments. Registering them is a single line each.

I am placing them by subject rather than at the end. "LIN Translation" goes after "29-Bit CAN Routing" because it is a translation/routing table. "CAN Logging" goes after "Fault Logging". Position in this list probably sets the navigation order, so that is worth checking in the UI. Neither editor needs vsgClient, unlike FaultLoggingEditor. Both leave TargetConnectionStateChanged empty. Their CheckConfiguration goes through their view models' validation, so I should confirm that whatever walks this list to validate before saving picks them up. A test or manual check should confirm that both pages appear in the intended order, load their data through UpdateView, and mark the configuration as changed when edited.